When a multiplayer client finishes receiving the savegame, the call that prepares the next game scene load passes its first two flags as gameStartUp and isMP. Those names are vague. Rename them to isHost and isMultiplayer so call sites say clearly that a joining client is not the host and is in multiplayer.

At the end of the savegame transfer on the client, the code deserializes the CubeSavegame and clears currentSaveTransfer. It then calls GlobalStateManager.setDataForNextGameSceneLoad with gameStartUp: false and isMP: true, followed by the username, the login position, the save and three byte-derived booleans. After that it switches the state to Game. The name gameStartUp does not say that false here means "this machine is not the host." isMP is an abbreviation. Since the arguments are passed by name, renaming the parameters in GlobalStateManager breaks every named call site. So this call has to become isHost: false, isMultiplayer: true. Both values stay the same, and argument order and meaning are unchanged.

Other files are being cleaned up along the same lines. Named arguments like hasExplosionForce and enum members like KeyboardModifier.SHIFT are being updated in the same pass. Every other caller of setDataForNextGameSceneLoad probably needs a look too, including the host and single-player start paths. Any of them that still uses the old names will fail to compile. That build is the main check. A behavioural test would confirm that a joining client still loads as non-host multiplayer at the received position.